Several test classes each set up their own temporary PlayFab and device folders, using the same copied-and-pasted code. The copies have drifted apart. AbilityPreviewTests clears the two environment variables instead of restoring whatever the run had set, so the tests that follow fall back to the shared default folders. I want one shared behaviour that every class uses and that always restores the run's own folders.

Right now CollectionTests, MenuTests and AbilityPreviewTests each build a GUID-named temp folder. Each points PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH at its "pf" and "device" subfolders in the constructor, and deletes the folder in Dispose. The first two capture the run's earlier values and put them back. AbilityPreviewTests sets both variables to null, which drops any folders the run set and leaves later tests on the machine-wide defaults. That is exactly the mismatch that copies tend to develop.

I'll add a small sealed IDisposable beside PlayerRun. It captures the prior values when it is created, redirects both variables into its own temp folder, and in Dispose restores the prior values and deletes the folder if it exists. Each test class holds it as its first field. That ordering matters: field initializers run before the constructor body, so the redirect is in place before PlayerRun.Begin reads the variables. Each Dispose calls folders.Dispose() after PlayerRun.End, which keeps the old order. The folder name changes to a common "RalnerexTests-" prefix, which is fine because the GUID keeps it unique. A test should check that values set before construction come back after Dispose and that the folder is gone. AbilityPreviewTests also needs a longer wait, because its preview casts in a loop.